The limit of four channels that the pixel shaders can blend in one pass is written as a bare literal 4 in several places. These are the tile-rendering effect setup, the batching loop and the assertion in the mineral batch renderer. A reader can't tell that these are all the same shader constraint, and they could drift apart if one is edited and the others are not. The limit should be named once and used everywhere. While in there, confusing local names should be cleaned up.

The tile writer sets numEffectsNeeded to 4 under a comment saying channels past the fourth are never rendered here. The batch renderer fills renderBatch while its Count is below 4, and RenderMineralBatch asserts inputImages.Count <= 4. All three come from the same fact: how many channels the pixel shaders in MultiChannelCorrelator can blend at once. So I'm putting one public constant on MultiChannelCorrelator, MaxChannelsPixelShadersCanBlend, and referring to it at each site. I'm not keeping a local constant per file, because that would hide the shared meaning again. The correlator owns the shader limit, so the constant belongs there, and I'll still need to add it to that class.

The behaviour should stay the same as long as the constant is 4. The channelRawImages.Count < numEffectsNeeded check keeps its comparison, and so do the batch loop and the assertion. A test that pins this down should check the constant's value, and check that a batch never holds more than that many images, including the carried-over lastOutput entry.

I'm also renaming two unclear locals. The byte buffer tiffWriteableBitmap is just a raster filled by Convert32BGRATo24RGBRaster and passed to WriteTile, so I'm calling it tileRaster. In RenderMineralBatch the multiChannelShaderPipeline alias only duplicates _multiChannelCorrelator, so I'm dropping it and calling the field directly.